In the tray app, an emergency alert on screen gets closed whenever one status tick comes back without a snapshot, for example when the service fails to answer. It is then reported to the service as "closed by admin" even though the admin did not close it. An alert should stay up until a real snapshot shows it gone. Separately, a failed "Check Status Now" from the tray menu should not throw on the UI thread.

ReconcileEmergencyAlert takes a nullable AgentStatusSnapshot and reads snapshot?.ActiveAlert. A null snapshot therefore looks the same as "no active alert", so it takes the branch that treats the alert as vanished and reports it as closed by the admin. A null snapshot only means this tick got nothing from the service, and it tells us nothing about the alert. I'll return early when the snapshot is null so the forms stay untouched, and keep the existing path for a real snapshot whose ActiveAlert is null or has a blank AlertId. I could instead keep the last good snapshot and reconcile against that. Doing nothing is simpler and says what we actually know.

The tray menu's "Check Status Now" handler is an async lambda that awaits SyncNowAsync, so a throw ends up on the UI thread. The status window's check button has the same problem. Both should catch and swallow the failure. The next refresh shows the real state, and the button's finally still re-enables it. The test should open an alert, make ingest_packets answer with Ok = false for two ticks, and then allow a good tick. It should assert that no alert form is disposed and that closed_by_admin is still 0, and then that clearing ActiveAlert still closes the alert and reports it once.